The account mappers name their HostAccount parameter `pag`, and the navigator property that holds the top page is called `Topviewmodel`, even though it holds a Page and not a view model. These names mislead readers. Rename them so each name says what it holds, with no change in behaviour.

In this mapper, GetAccounts takes a HostAccount called `pag`. It upper-cases the first letter of header.CollName, then reads the property with that name from `pag` by reflection and casts it to List<HostAccountDetail>. The name `pag` says nothing about what the object is, and it is unclear where it came from. I'll rename the parameter to `hostAccount` here and in the two deposit mappers that copy the same pattern, so all three read the same way. It is a private parameter, so no caller outside the method is affected. The out parameter creditAccount and the reflection logic stay exactly as they are. That includes the throw when no property matches CollName and the throw in the loop when the value is not a detail list.

The navigator's `Topviewmodel` needs the same treatment. The comment next to its assignment already says it holds the page on top of the stack, not its view model, so `TopPage` is the honest name. That is a rename on the interface, in the implementation, and in the base page that compares TopPage.BindingContext with CurrentViewModel. Anything else that uses the old name, such as mocks or tests, probably needs checking too. Since behaviour does not change, existing mapper and navigation tests should pass unchanged. The build catches any reference I miss.